Two problems affect the Steam account picker. If the player-summary request returns nothing, the code waits forever. If the stored CurrentSteamProfile matches no known account (for example, while it still holds "0"), the list is filled but nothing is selected. The loader should give up cleanly on a failed lookup, and the picker should always show a selected account.

Right now, after calling Main.GetData for the GetPlayerSummaries URL, the loader spins in a loop, awaiting Task.Delay(100) for as long as responseFromServer is null. Nothing inside that loop assigns responseFromServer again, so a null result from GetData means the loop never ends and the async method hangs. Since nothing could ever fill the value in, I will return straight away when it is null. Retrying the request would be another option, but returning early is the smallest fix that stops the hang. One effect is that any profiles after the failed one are probably not processed. I still need to check what state the form is left in after an early return.

For the combo box, First() throws whenever no tuple's Item2 equals the registry value. The surrounding catch swallows that, so the picker is left with no selection. I will use DefaultIfEmpty(Main.profilesSteam[0]) so that the first account is chosen as a fallback. That still assumes profilesSteam is not empty, which I should confirm holds at that point. I will also update the comment to describe the new behaviour. A test should cover a stored id of "0" and check that the first account's name ends up selected.